The ICS model code still binds to the old BelreVo.Interop.ZendeNia chart interop and its naming, while the rest of the model is moving to the BelreVo.Interop.WelleDor interop. This annotation/textbox series file must follow. It has to use the WelleDor draw-style type for its internal draw style, and it has to use the renamed chart-data-name generator on ICS_Data. If it doesn't, the file will not build against the updated interop, and its data naming will drift from the other series files.

This file pulls in the ZendeNia interop through a FdsChartUnicode alias. Its only use is the cast of -1 to FdsChartUnicode.DrawStyle. The comment says that cast yields an unnamed enum value, so the series counts as internal and is not drawn as a line. When it creates the label data, the file calls ICS_Data.GenerateFdsChartDataNames and then overrides the text with annotationText. The sibling files are switching to BelreVo.Interop.WelleDor, and ICS_Data now exposes GenerateAlvatecChartDataNames. So I replace the alias with a plain using of BelreVo.Interop.WelleDor, cast -1 to DrawStyle, and call the renamed method.

A plain using is enough here. Nothing else in this file seems to clash with WelleDor's DrawStyle. RegressionSeries needs an explicit DrawStyle alias because it imports WelleDorUnicode instead of WelleDor, and that doesn't apply here. I should still check the file once for other ZendeNia names that could go through the old alias. The -1 cast is the edge case. It depends on WelleDor's DrawStyle also having no member at -1, and I should confirm that rather than assume it. The FdsChartDataNameInfo type and its With call stay as they are. A test should pin three things: the internal draw style casts back to -1, the textbox series is still not drawn as a line, and the generated label data name with annotationText matches what the old generator produced.